The per-user accessors in the WLAN EVM presentation code read values into locals named `n1` and `n2`, which say nothing about what they hold: a start or stop tone index, a fail flag, or an RU size. This makes the methods harder to read and review. The names should say what each value means, and every method's output must stay exactly the same.

Several accessors index into `_11acUserInfoV` at `i * UserLength` plus a field offset, cast the result to int, and format it. They all store that value in a local called `n1` or `n2`. In the tone-index method the two locals are the start and stop tones, joined as "start : stop". In `GetEvmFailIndicator` the local is a flag checked against zero to return "F". In `GetRuSize` it only exists to be turned into a string. I'll rename them `startTone`, `stopTone` and `failIndicator`. In `GetRuSize` I'll drop the local and cast and format the value in one expression, because a name there adds nothing. I'm keeping the existing comments: negative tone indices pass through unchecked, and any fractional value that truncates to nonzero counts as a fail.

This is only a rename, so the behaviour must not change. The int truncation stays, the `!= 0` test stays, and the " : " separator stays. Nothing outside these private methods refers to the locals, so no other file needs to change. A test that pins down the current behaviour should cover three cases: negative start and stop values, a fractional fail value such as 0.5 (it truncates to 0, so it does not return "F") versus 1.5 (returns "F"), and a non-integer RU size that gets truncated.